Loading the environment calibration goes wrong when one of the per-oven temperature offset tables has no rows. An empty left, right or rear table makes the load stop at that point. Every assignment after it is skipped, including ones that have nothing to do with that oven, such as the oxygen file. The rear-left oven also decides whether to apply its zone offsets by looking at the right oven's row instead of its own. An empty table should simply leave that oven's zone offsets unchanged, and the rest of the calibration should still load.

Right now each chamber block reads its offset row with Rows[0] on LFOvenTempOffset, RTOvenTempOffset or RROvenTempOffset and then checks whether the cast result is null. That null check never catches an empty table. Rows[0] throws before the check runs, and the surrounding catch takes the exception, so every later assignment in the try is skipped. The old comment on the left chamber says this outright, and it names the oxygen file as one of the skipped assignments. Separately, the rear-left block tests rtOvenOffsetRow rather than rrOvenOffsetRow. If the right table has a row and rrOvenOffsetRow is null, that block goes on to read fields from a missing rrOvenOffsetRow. If the rear row exists but the right one doesn't, the rear offsets are silently dropped.

I'll check Rows.Count before indexing and use null when a table has no rows. The existing null checks then do the job they were apparently written for. I considered wrapping each oven block in its own try/catch, but that would hide other errors as well, and the null-guard structure already in the code shows what was intended. The vacuum pressure offset comes from envCalibRow, not these tables, so it is assigned before the guard and doesn't depend on it. I'll also correct the rear check to use rrOvenOffsetRow. There may be more chamber blocks further down that follow the same pattern, so those still need a look.

A test should load calibration data with each offset table empty in turn. It should assert that the affected oven keeps its previous zone offsets, that the other ovens still get theirs, and that the later assignments, such as the oxygen file, still happen. A second test should pair an empty rear table with a populated right table, and the reverse, to cover the corrected rear-left check.